The weir depth coefficient support view is out of step with how support elements are identified elsewhere. Its detailed report is built as if the element were a hydrograph node, not a weir depth coefficient. Its manager is looked up with an older identifier than the one the data set now keys support managers by. The report factory's detailed-report call also now takes one more argument. I want the view to build again, to fetch the correct support manager, and to produce its report under its own element type.

Right now, when NewReportFormModel builds the report, it passes ApplicationElementType.HydrographNode to GenericDetailedReportFor, along with the element id and the list view editor model cast to IReportEditorModelEx. That type is wrong for a weir depth coefficient, so the report is keyed to an unrelated element kind. Separately, the editor model factory asks domainProject.DomainDataSet.SupportElementManager for ElementIdentifier.WeirDepthCoefficient. The other support views are moving to the integer value of SupportElementType for this lookup, so this one should too. The vortex valve view gets the same treatment with SupportElementType.VortexValve.

I'll use (int)SupportElementType.WeirDepthCoefficientManager in both places. The report type and the manager lookup should agree on one identifier, and I don't want to keep a mix of ElementIdentifier and application element types. GenericDetailedReportFor now takes a trailing parameter, so I pass null, as the vortex valve and weir submergence views do. I'm not changing the report title. It still uses the unit sanitary load key, the same as the sibling views. The labelFieldDefinition local still isn't used. Neither of these is part of this fix.

An existing edge case stays as it is: if the current project isn't an IDomainProject, domainProject is null and the manager lookup throws. The comment already documents that. A test should open the weir depth coefficient view on a domain project and check that the manager returned is non-null and is the weir depth coefficient manager. It should also request a report for one element and check that the report is built under the weir depth coefficient type, not the hydrograph node type.